Every UI test that starts the app has to clear the app's leftover static state first: database and API client singletons, the preferences object, the settings cache and the side menu's selected row. Otherwise a start is not a true fresh process. Each test class does this itself, and the copies have drifted apart, so some starts still inherit state from an earlier test. A missed reset makes results depend on test order. I want every app start in the test suite to behave as a clean process launch on that test's data folder, with no per-test bookkeeping.

Today SignInTests.FreshProcess uses reflection to null the static Instance fields of ZALDEFEN.Core.SQLClient and ZALDEFEN.Core.APIClient. It also sets ZALDEFEN.SharedPreferences.Instance to null and clears Util.CachedItems. The other classes wrap or copy this in different ways. HomeTests clears CachedItems a second time, nulls SharedPreferences' private _instance and sets SideMenuClass.currentdrawer to 1. AssessmentTests, PlayerTests, NotificationTests and CourseTests do the _instance and currentdrawer part but not the extra cache clear. ProfileTests resets currentdrawer but not _instance. StartTests and SignInTests itself do neither. So whether a start really begins on the home row with fresh preferences depends on which file the test lives in. That is the state leak I want gone.

The root cause is that "fresh process" is something each caller has to remember rather than part of starting the app. I could unify the helpers into one complete static method and call it everywhere. But that still relies on every test, and every future test, calling it before Start. Instead I'll put the full reset into Start on the AppTest base. That reset covers the two client singletons, the preferences instance (probably through _instance, which Instance likely wraps, though I need to check that), CachedItems and currentdrawer. Each Start then means a new process, and every FreshProcess helper and call site can go, including the two calls around the restart in SecondStartKeepsTheCopiedDatabase. The Until helper stays in SignInTests, since NotificationTests still uses it.

One case to watch: the remembered-login test calls Start a second time and expects HomePageActivity. The reset must only drop in-memory state and never touch the data folder, or that test and the copied-database test break. A test should pin this down: change the drawer or a preference, call Start again, and see defaults come back while the database file stays.